The old-log cleanup in CTDLoc_TempLog::DeleteOldLog, like other spots across the project, builds log message strings that are never written anywhere. These produce unused-variable compiler warnings and mislead readers into thinking failures get logged. Drop the dead code. Deletion behaviour must stay exactly as it is.

DeleteOldLog formats a "Start to delete old log files." string into strMsg and never uses it. It also has three nested catch blocks: one around each File.Delete, one around the per-file work, and one around the later part of the method body. Each of them captures the exception as e only to format e.Message into a local msg. None of these strings ever reaches m_LogTemp or any other sink, so every failure is already silently swallowed. The only effects are the unused-variable warnings and a false sense that errors get recorded. I could wire them up to the temp log instead. But logging from inside the old-log deleter would change behaviour and could write to the very files being deleted.

So I'll delete the strings and use parameterless catch (Exception) clauses. Each catch keeps its swallowing behaviour, so one locked file still doesn't stop the loop. I'm applying the same cleanup in the settings loader, the manager and the location class, and I'll leave the surrounding control flow alone. A test should confirm that stale files are still deleted, that today's files are kept, and that a file which can't be deleted doesn't throw or stop the loop.